Package endpoints (labels and others) return 500 for every non-success, non-not-found outcome, even when the request itself is at fault. An example is adding a label whose date value is invalid. Clients cannot tell their own mistakes from server faults. Such failures should come back with an HTTP status that fits the handler's result, like 400 for invalid input, and keep the explanatory message.

Several action methods in PackagesController switch on the handler's HandlerResponse.ResultType. NotFound and Success get their own responses, and some create actions also return a created-at-route result. Every other result falls through to Problem(response.ResponseMessage). With no statusCode given, Problem defaults to 500, so a validation failure looks like a server error. The fix is to pass statusCode: response.Result.MapToHttpStatusCode() in each fallback branch. I use the mapping extension rather than adding more switch arms per endpoint, so the result-to-status rule lives in one place. I still need to check that it maps the validation result to 400 and any unknown result to 500. The message text stays as the Problem detail, so clients still see why the request failed.

All four fallback arms change the same way so the endpoints behave alike. The integration test posting the label value "yesterday" should assert exactly HttpStatusCode.BadRequest, not just a non-success code. It should also still check that the body contains "not a valid date".